Source comments across the printing/issuance code and the POS domain services point readers to internal planning documents: "plan.md §8.4a", "plan.md §12.1", "DEV-PLAN §D0.5", "DEV-PLAN §D4.4", the "R3" label and "F3.1". These references are opaque to anyone without those plans, and they go stale as the plans move on. Remove them so each comment stands on its own. The explanations and the links to durable docs should stay.

The comments in the receipt-chip code explain real constraints. The chip persists after a void while any issuance or print job exists. It has its own DTO rather than being re-enveloped as `TicketDetailDto`. `i.Reconstructed` rides the projection for the reconstructed marker. The drift tier applies only to a live Sale State. Each of these claims is tagged with a section of a working plan: plan.md §8.4a, §12.1, DEV-PLAN §D0.5, and an "R3:" prefix. Those tags say nothing to a future reader and will drift from the plans. The fix is to drop the tags only, keeping the sentences intact and the grammar clean. That means removing "R3:" inside the parenthetical and the trailing "(plan.md §12.1)" before the semicolon.

I keep references to documents that live in the repo, such as `docs/v3/web-ui.md` §13 rule 7 and `register-print-correctness.md`, because those are durable specs rather than plan milestones. In the Portuguese XML doc I also keep "TD-014", which names a tracked decision rather than a plan step; only "(F3.1)" goes. The same sweep covers the receipt-history query comment and other files. It is worth grepping for other "plan.md", "DEV-PLAN" and similar phase labels to catch stragglers. The change touches comments only, so behaviour is unchanged and no test is needed; a build confirms nothing else moved.